Several local variables in the chart and list screens have names that say the wrong thing or nothing at all. A loop over organization report data calls its item `graphDirectRptPct`. Stacked column series are called `scatter`. The score line chart is called `mSaleChart`. A bitmap is just `d`, and comment objects are `x1` or `_temp1`. These names make readers think the code handles direct reports, scatter plots or sales when it does not, and that makes the code harder to review and change safely. I want each name to describe what the variable holds, with no change in behaviour.

This file builds the organization chart, the direct report chart, a score line chart and a swipe button with a location icon. Each of these has a local whose name is wrong or empty. The month-collection loop walks `graphOrgRptPctList`, but its item is called `graphDirectRptPct`. That is a real trap, because a few hundred lines further down there is a direct-report path that uses fields like `directMonYr`. Someone reading the lambda `o.MonthName.Contains(graphDirectRptPct.orgMonYr)` has to stop and work out which dataset is involved. I will rename the item to `graphOrgRptPct` so it matches the list it comes from.

Both chart-building loops create a `StackingColumnSeries` and store it in a variable called `scatter`. Nothing in this file is a scatter series, so the name points to the wrong chart type. I will use `columnSeries` in both the organization loop and the direct report loop. I am not merging the two loops into a shared helper here, although their structure invites it. The binding paths differ (`orgMonYr`/`orgRptEmpCnt` against `directMonYr`/`directRptEmpCnt`), and this task is only about naming. Before renaming, I need to check that neither scope already has a local called `columnSeries` next to `graph` and `colorCollection`. If one exists, the rename will not compile.

In `SetSplineSeries`, the `SfChart` is called `mSaleChart`. The name suggests sales data, and the `m` prefix suggests a field even though this is a local. The chart draws a `LineSeries` on a secondary axis whose range is fixed at 0–50, and the mapped scores must stay inside it. So it is a score chart, probably of average scores, and I will call it `averageScoreChart`. Every use has to follow: `PrimaryAxis`, `SecondaryAxis`, `Behaviors`, `HorizontalScrollBarEnabled`, `Series.Add`, and the final `mLinearLayout.AddView`. In `InstantiateUnderlayButton`, `d` is the bitmap taken from `ic_track_location_green`, so `locationIcon` says what it is at the point where it is passed to `Bitmap.CreateScaledBitmap`.

The comment screen in the other file needs the same cleanup. `x1` is the cast `CommentParent` whose `CommentId` is matched against `pId`, so it becomes `parentComment`. `_temp1` is declared twice, in separate branches, after the JSON round-trip. In one branch it holds a `LstChildComment` and in the other a `MyWallcommentData`. Giving them different names, `childCommentData` and `commentData`, stops the two from looking like the same object. Those branch scopes also declare `convertedVal` and `_comment`, so I need to make sure the new names do not collide with them.

Behaviour must not change, and some odd behaviour is easy to "fix" by accident during a rename. The month check is still a substring `Contains` on `MonthName`, as its comment says. Series and colours are still added in the same order, so the palette still maps the nth colour to the nth series. The edit-text position arithmetic in the comment code also stays as it is. I am only touching identifiers, not conditions or ordering, and I will not change any comments apart from those that name a renamed variable.

For verification, the main check is that the project compiles, since any missed use of an old name is a build error. A useful regression check would cover four things. The organization and direct report charts should still get one series per grade, with colours in the same order. The month list should be built the same way from the same input. The score chart should still land in the given layout. A reply posted to a parent comment should still be inserted at the same index.